The two dial buttons on the contacts page are named callButton and callButton2. The names say nothing about which number each one dials, so it is easy to wire the wrong one into the grid or change the wrong number. Give them names that say what they are, the call centre and emergency, and keep their behaviour and layout exactly as they are now.

Right now the page builds two buttons with the same primary style. callButton shows "(000) 000-00-01" and opens tel:+70000000001. callButton2 shows "(000) 000-00-02" and opens tel:+70000000002. In the grid, callButton sits at column 0, row 1 under the call-centre caption, and callButton2 sits at column 1, row 1 under the emergency caption. The comments already speak of "the call centre" and "the emergency button", so the variable names are the only place the meaning is missing. With a suffix of "2" it is hard to tell which one is which when editing the hard-coded numbers, and the comments warn that those numbers are kept in step by hand.

I'm renaming callButton to callCenterButton and callButton2 to emergencyButton. That touches the declarations, the Clicked handlers and the two grid entries. I could pull the numbers out into a shared value so the text and the URI can't drift apart, but that changes behaviour, and this task is only about naming. The new names are locals, so nothing outside this constructor should depend on them. There is no logic to test. A manual check is enough: the left button still dials the 01 number and the right one the 02 number.